Removing a lift can leave riders on it: when several people are riding, only some of them are sent home. Separately, demolishing a hotel or slope entrance is refused even when another entrance of that kind would still remain. Both should behave correctly so players aren't stranded or wrongly blocked.

Before the lift's nodes are destroyed, the loop walks `set.lift_[i].humans_` from index 0 upward and calls `ForceGoHome(0)` on each rider. `ForceGoHome` probably takes the human off the lift's `humans_` list. If so, each removal shifts the next rider into the slot just visited and the count shrinks, so every other rider is skipped. I walk the list from the last index down to 0 instead. That stays correct whether or not the call removes the entry, and it needs no copy of the list. A test should put several riders on one lift, remove it, and check that none are left.

The entrance check counts the other hotel and slope entrances and refuses when a count is `<= 1`. Its own comment says this is stricter than the check in `DestructChip`, so demolishing one of two entrances is wrongly blocked. The rule should refuse only when no other entrance would remain, so I change the condition to `< 1` and reword the comment. The two dialog messages stay as they are. Tests should pin both cases: with exactly one other entrance the removal goes through, and with none it is refused.